After frames are reordered or duplicated (for example, reversed and then one pasted in), the exported GIF shows the wrong images. Frames come out in their original TIFF order, or repeat the wrong page. Each exported frame should use its own image, so edited recordings convert correctly.

The ImageMagick argument builder merges frames with equal delay into "-delay d file[a-b]" runs. Today it treats the frame index itself as the TIFF page index. While building a run it only increments startIndex. That holds only when frame i lives on page i. After a ReverseCommand and a PasteCommand, frame order no longer follows page order, and a pasted frame probably shares a page with its source. The GIF then shows the untouched sequence. The fix is to look up each frame's page through the mapper. A run should be extended only when the delay matches and the page is exactly startIndex + 1. Otherwise a new run starts at mapper[frameIndex].

Splitting runs on non-consecutive pages keeps the compact range syntax for the common case. Emitting one page per frame would avoid that but would lengthen the command. The test uses equal 100 ms delays, so every frame boundary is caused by a page jump, not a delay change. It reverses red, lime and blue, copies frame 0 and pastes with LastSelectedFrame at 2. It expects 4 frames, blue, lime, red, blue, and checks the pixel colour of each frame.